Several UI test classes each carry their own private reflection helper for invoking a form's non-public event handlers by name. PurchaseOrderTests calls its version Fire, and it passes Nothing as the sender. Some test classes also repeat a block that feeds characters to a text box through WndProc. Each of these files has to import System.Reflection only for this plumbing. The tests should share one way of invoking a handler and one way of typing keys. That keeps the test bodies short and makes them consistent with each other.

Today PurchaseSizeTests defines a private Handle(name, e) that uses reflection to look up a NonPublic instance method on f. It invokes that method with the form itself as sender and the given EventArgs. Most call sites only need EventArgs.Empty, yet they still spell it out. PackingTests has the same private Handle. PurchaseOrderTests has a near copy called Fire that passes Nothing as sender. That sender difference is accidental and could matter if a handler ever reads its sender. Both PackingTests and PurchaseItemTests also inline the same WndProc loop to send WM_CHAR (&H102) messages into a text box.

I'm moving both helpers into the shared Support module. Handle will take the form explicitly, so one module-level routine serves every test class. Its EventArgs parameter will be optional, defaulting to EventArgs.Empty through If(e, EventArgs.Empty), and it will always pass the form as sender. I'm not reusing Support's existing Fire, because that calls a Control's protected On<Event> method. It reaches the event pipeline, not a specific named handler like cboCategory_LostFocus. A new TypeKeys(box, keys) will take over the WndProc loop. With both helpers shared, the local Imports System.Reflection can go from these files.

In PurchaseSizeTests, calls become Handle(f, "cboCategory_LostFocus") and Handle(f, "txtEQty_TextChanged"). The DataGridViewCellEventArgs(3, 0) call keeps its explicit argument. Behaviour should stay identical, so the existing assertions are the check. Quantity 5 for size 40 and a grand total of 4000 after the edit must still hold. The purchase-order flow now receives the form as sender instead of Nothing, and those tests should still pass.